Tests can only reach a mode's level select by also tapping into a level, so nothing can check the level menu itself. That includes chapter labels, locks, unlocking the next level and the arrows. Tests need to reach the level select on a later launch and stop there, without entering a level.

Today the GameTest base class has a helper, OpenLevel(mode, level). It waits out the home screen, sets prefFirstLaunch to false and taps through to the mode. Then it always taps the "Level-NN" button and waits for the level to load. New menu and progress tests need to land on the level select and inspect it. They check chapter labels, lock sprites, Button_LevelChoice state and the chapter arrows. Some also pre-set saved stats or the last chapter before the menu builds. Copying the tap sequence into every test would spread the launch steps around.

I'll split the helper at the natural seam. OpenLevelSelect(mode) does everything up to and including the mode tap and its half-second wait. OpenLevel calls it, then taps the two-digit level button and waits as before, so existing callers see no change. Tests should pin down that after OpenLevelSelect the scene is still "Menu" and the chapter's level buttons are visible.